The storage pool update command, like many tool commands, imports several namespaces it never uses. Some of these probably also define a `Utility` type, so references to `Utility` can become ambiguous. Unused imports should go, and `Utility` should resolve to the tools' own helper class.

This file imports ZenvoNor.Bundle, ZenvoNor.Controller, ZenvoNor.Proxy.Service and ZenvoNor.ResourceControl alongside ZenvoNor.Tools.Util. The command's body probably uses none of the first four. When several imported namespaces expose a type with the same simple name, `Utility` stops resolving cleanly, probably with an ambiguity error at compile time. I drop the four unused imports and add a namespace-scoped alias that binds `Utility` to ZenvoNor.Tools.Util.Utility. An alias declared inside the namespace block takes precedence over the outer usings, so the name stays fixed even if another import later brings in a clashing `Utility`. I keep DataAccess, Model and Tools.Util.

The same alias pattern goes into the other tool commands. Where `Machine` is also ambiguous, for example between ZenvoNor.Model and the ZenvoNor.Tools.Machine namespace, I alias it to ZenvoNor.Model.Machine. Behaviour does not change, so the real check is that the project still builds. Any remaining uses of the removed namespaces in this file need a look before I drop them.